In the alt-tile step of SpecialSegmentFlow, the local variable holding the tile that gets its rock or star next is called "fastestTile". Nothing about the choice has to do with speed, so the name misleads anyone reading or changing this logic. The name should say what the tile is. Behaviour must not change.

The loop walks altTiles from the last index down. It stops at the first tile whose star and rock are both complete, where a missing star doesn't count if HasStar is false and a missing rock doesn't count if RockLength is negative. Every incomplete tile it passes overwrites the variable. So the variable ends up holding the lowest-indexed tile in the trailing run of incomplete tiles, which is the one right after the last finished tile. That tile is the one being filled in, one object per call, rock before star. "fastestTile" says none of this. I'll rename it to currentlyPopulated, which describes its role in the step-by-step filling.

This is only a rename inside one method. The conditions, the early return true after AttachRockToTile or AttachStarToTile, and the null check all stay the same. Nothing outside the method uses the local, so nothing else needs to change. Existing tests, if any cover this, should still pass. What they should pin down is that, with a mix of complete and incomplete trailing tiles, each call attaches exactly one object, to the tile just after the last complete one, rock first.